testMember only finds a member when the caller passes an already lower-cased, exactly matching signature. That is unlike testMembers, so a correctly named member written in mixed case is reported missing. testMember should ignore case and surrounding whitespace the same way testMembers does.

The code that turns members into strings, via getFullName, lower-cases every result so that comparisons ignore case. testMember then compares each member string to the given name with a plain Equals. It neither lowers the name nor trims the member string, so any uppercase letter in the name guarantees a miss. The existing comment even says testMember compares against the lower-cased strings as given. The fix I want is to lower the name and trim the member string before Equals. That matches what the comments say testMembers does, and it is cheaper than reworking how the member strings are built. An equality that ignores case would handle case but not padding, so trimming still matters.

The same testMember body appears in the sibling TestSetSuper files. Each needs the same change, plus any comment updated so it no longer says the name must already be lower case. The comment above the ToLower call in this file also needs rewording. The name itself is not trimmed, so a padded name still fails to match. A test should check that a mixed-case name matches, and that a member string with leading or trailing spaces matches.